Several commands in the CADLocation AutoCAD plugin misbehave. The command that builds a polyline and an attribute definition commits its transaction without either entity appearing in the drawing, and it does not lock the document first. The circle command puts the circle in the wrong place when a UCS is active. The complex-linetype command fails when the linetype already exists in the drawing. The erase command swallows every error and does not release its document lock reliably. All of these should work correctly and repeatably, and any failure should be reported to the user.

In the block-building routine, the code opens the BlockTable for write and builds `poly` and `attDef`, setting the prompt, position and height. It then commits the transaction. Neither entity is ever appended to a BlockTableRecord or registered with the transaction, so nothing reaches the database. The routine also runs while looping over documents, with no `DocumentLock`. To fix it I wrap the transaction in `_doc.LockDocument()`. I open model space for write, then call `AppendEntity` and `AddNewlyCreatedDBObject` for each entity before `Commit`. I'm choosing model space because nothing else nearby points to a target block record. I should check that `poly` is a new entity at that point and is not already owned by something.

In the circle command, the normal is already transformed by `ucs`, but `ppr.Value` is used as is. A picked point comes back in UCS coordinates, so the centre has to go through the same matrix. That keeps the centre and the normal consistent. The comment there still says "world Z normal", which is worth revisiting. The comment about a zero radius still holds, and I'm not changing that behaviour here.

In the linetype routine, `ltbl.Add(ltrt)` throws a duplicate-record error the second time the command runs. I check `ltbl.Has(ltrt.Name)` first. If the name exists, I reuse the existing id and dispose the unused `ltrt`, since it was never added to the database. Otherwise I add it as before. The alternative would be to replace or update the existing record, but that could silently change a linetype the user has already edited. Reusing the existing one is less invasive.

In the erase command, a bare `catch` hides every failure, and `dl` is not disposed in a `finally`. I catch `System.Exception`, write the message through `ed`, and dispose `dl` in `finally`. I'll update the comment to match. I need to confirm that `dl` and `ed` are assigned before the `try`; otherwise the `finally` could hit a null. Tests should check four things. Running the block routine leaves a polyline and an attribute definition in model space. A circle picked under a rotated UCS lands on the picked point. Running the linetype command twice raises no error. A forced error during erasing prints a message and leaves the document unlocked.